The profile editor is fragile in three ways. First, opening Terms and Conditions or the Privacy Policy and coming back wipes any unsaved edits. Second, those two buttons fetch their text on the main thread, so the UI freezes, and on a network failure an empty or broken text page opens anyway. Third, Save treats a failed profile update as success as long as reloading the customer works. I want edits to survive the trip to the terms or privacy page, the UI to stay responsive, and a clear network message whenever a fetch or an update fails.

Right now ProfilePage calls CreatePage from OnAppearing every time the page appears. Returning from the pushed TermsAndConditionsPage therefore rebuilds the whole layout and refills the fields from PhoneDataSingletonCustomer, which throws away whatever the user has typed but not saved. The terms and privacy handlers call gbserver.GetWebContentByString directly inside an async void handler. That blocks the UI thread for the length of the request. They then hand hspr.response_string to the text page without looking at hspr.error_code. In the Save handler, the result of UpdateGbCustomerProfile is read into _error_code but never used. The only check that decides the outcome is whether GetGbCustomerById returns a customer.

For the rebuild, the simplest fix is to build only once. I'll guard the call in OnAppearing with a check that Content is still null. This relies on CreatePage assigning Content, which I should confirm. The class summary also has to change: it currently says the fields are filled each time the page appears, and after this they are filled only on first appearance. I'm not moving the field-filling out of CreatePage into a separate refresh step. Nothing else updates the stored customer while this page is open, so refilling only on first appearance is what the user expects.

For the two link buttons, I'll run GetWebContentByString inside Task.Run and await it, so the UI thread stays free. While the request is in flight I'll disable the tapped button, which I get by casting sender to Button, so repeated taps can't queue several fetches or push several pages. When the result comes back, I'll re-enable the button and check error_code against HttpPostErrorCode.Success. On failure I'll show a "Network disconnected" alert and return without pushing TermsAndConditionsPage. One thing still needs a look: whether GetWebContentByString can throw rather than return an error code. That would decide whether the button could end up stuck disabled.

For Save, a failed update should stop the flow before the reload. I'll add a "Network failure" alert, re-enable the button and return, leaving the page open with the user's edits so they can retry. The handler already sets the button's enabled state, so it probably disables the button on entry; I'll check that the re-enable sits on the right path. Once the update has succeeded, the reload-by-login check stays as the second gate. Its comment should no longer claim that the update result plays no part.

The same pattern is worth applying wherever a server result is currently ignored, so the app behaves consistently. That covers the terms buttons on the login and sign-up style pages, the card entry page (which also rebuilds in OnAppearing), the land property wizard step, the job status list and its provider lookups, and the job rating page. Each of these needs the same kind of error-code check and alert, and, where a page reappears, the same build-once guard.

Tests should pin down several things. Edit a field, open Terms, come back, and the edit is still there. With the network failing, tapping Terms or Privacy shows the alert, pushes no page, and leaves the button enabled again. During a slow fetch the button is disabled and a second tap does nothing. A failed UpdateGbCustomerProfile keeps the modal open with the edits intact and never calls GetGbCustomerById. A successful update followed by a successful reload still writes the customer to the local file and closes the page as before.